Each test class in the game's test suite carries its own copies of the same small helpers: running a command, reading a pref, checking whether an object is active, fetching a component by object name, and writing a run of key/value prefs. They have drifted. The same lookup goes by `Row` in one class and `Get` in another. The "set up a save, then go to the Village" routine also differs, because some classes relaunch the game on the prefs and others do not. I want one shared set of helpers that every test class uses, so tests read alike and a fix in one place reaches all of them.

Today each test class redefines thin wrappers over `Harness` and `EngineHost`. VillageTests defines `Run`, `Pref`, `Active` and a generic `Row<T>` that calls `EngineHost.FindAny(name).GetComponent<T>()`. RareHeroTests has the same lookup under the name `Get<T>`. PvpTests adds its own `Text` and `Active`. IntroTests does none of this and calls `Harness.Run("prefs ...")` directly every time. The loop that writes string pairs into `StatController.instance.SetPrefs` with `int.Parse` is copied into VillageTests, HeroTests, RareHeroTests and PvpTests. This is plain duplication, and it has already caused naming drift.

My fix is to put the shared pieces on `Harness` as public statics: `SetPrefs`, `Pref`, `Active`, `Text`, `Get<T>`, plus a `Village` routine that starts the game, writes the prefs, relaunches and goes to the Village. Each test file then adds `using static Harness;` and drops its local copies. I prefer this to a common base class. `Harness` is already a static class that every test calls, though a base class would not get in the way of PvpTests, since C# lets it implement `IDisposable` alongside one. Using `using static` also lets the call sites shrink to `Start()`, `Restart()` and `GoVillage()` with no prefix.

In this file I rename every `Row<T>` to `Get<T>`, change `Harness.Restart()` to `Restart()`, and delete the local `Run`, `Pref`, `Row` and `Active`. One difference needs care. The Village routine here does not relaunch: it runs Start, sets the prefs, then goes to the Village. HeroTests and RareHeroTests do relaunch on the prefs. I must not quietly switch VillageTests to the shared relaunching version, because its tests may depend on values being set in the running session rather than reloaded from a save. The currency test, for one, reads labels straight after setting prefs. So I keep a local `Village` built from `Start(); SetPrefs(prefs); GoVillage();`, and I add a comment saying it differs from `Harness.Village` on purpose. A static method on the test class is found before one brought in by `using static`, so the local `Village` hides the Harness one in this class without any ambiguity.

The other classes follow the same pattern. HeroTests keeps a thin `Village` that calls `Harness.Village(prefs)` by its full name, since its own method has the same name, and then returns `Get<HeroManager>`. RareHeroTests drops its local `Village` entirely. The summon test now calls `Village()` and then gets `RareHeroManager` itself. `Town` is rewritten on top of `Get<tk2dSprite>`. PvpTests keeps `Sprite` but builds it on `Get<UISprite>`, and uses `SetPrefs` inside `Lounge`. IntroTests switches to `Pref(...)` with no change in behaviour.

For edge cases, `SetPrefs` keeps the old behaviour exactly: it steps through the array two at a time and parses the value as an int, so an odd-length array still fails on the index. With no arguments it does nothing. The test class defines no names such as `Start` that would clash with the imported Harness members. I still need to check the test files not covered above for their own `Run`, `Pref` or `Get`. Any leftover copy would quietly hide the shared one, which is harmless but defeats the point.

No new behaviour needs a test. The existing suite is the check. Every Village, Hero, RareHero, Pvp and Intro test should pass as before. The two VillageTests most likely to show a changed setup are the currency-label test and the stone-restore test, which calls `Restart()` and expects `SavedStone` to be "7". If either fails, my own `Village` probably picked up a relaunch it should not have.